The profile management screen has no host test for the common local flow: create a profile, rename it, delete it. That test has to build the profile editor the same way the login flow test already builds one, with a name field, avatar arrows, validate and close buttons, and it needs an editor that randomizes the avatar when it opens. Today that construction lives inline inside one test, so a second test class can only copy it. The scene-built profile editor should be buildable from any test, so both flows test the same object shape and cannot drift apart.

In the class-join test, the avatar screen's ProfileEditorView is assembled inline. It makes a ProfileAvatarEditorView with next and previous buttons, an image and a fresh ProfileViewData. It then wraps that in an editor with profileName, overlay, validate, close, spinner, inline and profile fields. The test also holds local variables for nextAvatar, validateAvatar and avatar so it can click through the flow later. The reflection needed to reach a private serialized field is written out once, inside the helper that clicks a screen's button.

I want a new test class for the profile management screen that needs two editors: a creator that randomizes the avatar on open and a plain editor for renaming. Copying the inline construction twice more into another file would mean three places that must follow the editor's serialized fields. So I'll lift the construction into an internal static Editor(at, randomizeAvatarOnOpen) on this class. It sets randomizeAvatarOnOpen as one more field and builds the avatar editor inside. Hidden becomes internal as well, since other classes may want hidden views.

Once the editor is built in one call, the test no longer has its own handles on the next button, the avatar image or the validate button. I could return a tuple of those parts, but that spreads the shape of the return value into every caller. I'd rather keep references to the built view and read its private fields back. That means extracting the reflection into an internal static Get<T>(item, field). The button-clicking helper then uses Get too, so there is one copy of the binding flags. The other test class can wrap the same Get and Make and reach into row action views the same way. Set also needs to be reachable from there. Same goes for ScenesTests.SceneSettings, which becomes internal so it can be reused.

In the join test, I keep only the editor reference. After the avatar screen is visible and a few frames have run, I fetch avatarEditor from the editor, press its next button, read the sprite name from its avatar image, then press the editor's validate button. The order matches the old test, so the chosen name is still read after the avatar changes. The check against the saved profile stays the same.

One edge case is the default of randomizeAvatarOnOpen. The join flow must not randomize, or the picked sprite could differ from what next produced, so the default is false and only the creator passes true. Another is field names: Get uses strings, so a renamed serialized field fails at runtime as a cast or null error, not at compile time. That was already true of the inline tuples. Each editor also gets its own ProfileViewData for both itself and its avatar editor, as before, so two editors in one scene share no state.

The join test should still prove that the sprite picked with next becomes the saved profile's avatar, now going through the shared editor. The new management test should pin down that a local profile can be created with the randomizing editor, renamed with the plain one and deleted, all through row actions. That confirms the helper gives a usable editor in both setups.